In the database profile setup view, the field that holds the ODBC DSN reader has a name that reads like a list of DSNs rather than the reader object. It sits right beside the local `odbcdns` list in `ResetDataSource`, so the two are easy to confuse. It should be renamed so it plainly says what it is, with no change in behavior.

The view keeps an `OdbcDSNReader` in a private field named `m_odbcdsns`. `ResetDataSource` clears `comboOdbcDatasource`, creates the reader lazily if the field is null, calls `GetDataSources()` into a local named `odbcdns`, and adds each string to the combo. The field name suggests a collection of DSNs, and it differs by only a few letters from the local that actually holds them. That makes the method harder to read than it needs to be. I'll rename the field to `m_dsnReader`, which names its role.

I'm leaving the local `odbcdns` as it is for now. Once the field is clearly the reader, the local is the only thing that reads like a DSN list. The lazy null check and the loop stay exactly the same. The field is private, so any other uses should only be in this class, and I still need to search the rest of the class for them. Since behavior doesn't change, the existing behavior of `ResetDataSource` is all a test needs to check: the combo ends up holding exactly what the reader returns.